The string lookup helper that every call site uses to fetch resource names, prefixes and error text has an unclear, meaningless name. This makes the target-listing code hard to read and review. The helper should carry a descriptive name that says it returns a string, with the same behaviour at every call site in the project.

The target-listing code loads an XML schema from a manifest resource and reports any load failure through ErrorMessageBox. It then walks the assembly's manifest resource names and loads a PLCHIP_PXX_Target for each name that matches both a prefix and a suffix. Every one of these strings comes from StringLookup.ahy, called with a numeric key. The name "ahy" says nothing, so a reader can't tell at a glance that these calls just resolve text. I'm renaming the method to GetString. Keys and call shapes stay the same, so the resolved values and the control flow are unchanged: the schema stream lookup, the error caption, and the StartsWith/EndsWith filter all keep their keys.

I'm doing a straight rename rather than adding a GetString wrapper that forwards to ahy. A wrapper would leave two names for one operation, and the unclear one would linger. Because the method is renamed, its declaration in StringLookup changes too, and other files that call ahy probably need the same update, so I'll search the whole project before building. No behaviour changes. The useful check is that the project compiles and that target listing still returns the same targets as before.